The compass gauge needs clear behaviour when it switches between manual and satellite-derived bearing. Switching to satellite-derived bearing with no interpreter attached should be refused, and the mode should stay manual. In manual mode the needle must ignore fixes from the interpreter. When the mode goes back to satellite-derived, the compass must follow incoming bearings again.

The compass has a DisplayMode that can be Manual or SatelliteDerivedBearing, and it gets fixes through an NmeaInterpreter passed to SetInterpreter. Nothing pins down three things: what happens when the satellite mode is set with no interpreter, whether a fix that arrives in manual mode moves the needle, and whether the subscription comes back cleanly after a return to satellite mode. A regression in any of these would go unnoticed. So the test should check that setting SatelliteDerivedBearing before an interpreter is attached throws ArgumentException and leaves DisplayMode at Manual.

Next the test attaches an interpreter and forces Manual. It parses a fix with course 90 and pumps long enough for any animation to finish, then asserts the bearing is still 0. After switching back to satellite mode it parses a fix with course 45 and waits until the bearing settles at 45, since the needle probably animates rather than jumps. I'll reuse RadarTests.Fix to build the sentences. Because the compass may still hold a reference to the interpreter, the interpreter is disposed inside the host scope.